The example level's state report says nothing about the hint. When the hint key is pressed, a hint cube walks the solution, but the one-line report covers only the regular cubes, blocks, beam, sounds and errors. A test cannot tell where the hint went or whether it cleaned up after itself. The report should name the tiles the hint cube stopped on since the last report, in order. It should also say whether the hint cube is gone by the time of the report. Reports where no hint ran should read exactly as they do today.

Right now `Frames` just calls `Host.Frame()` a number of times. The report is built from whatever exists at the moment it is asked for: cubes, blocks, the first LineRenderer's beam end, the sounds, and any errors since the last report. Whatever a `hintQubeMovement` does in between is lost. The hint cube glides between tiles and probably destroys itself at the end, so a snapshot at report time cannot recover its route.

So I sample inside the frame loop. After each `Host.Frame()` I check every `hintQubeMovement`. I record its position only when it matches the position seen on the frame before, which means the cube was resting on a tile and not mid-glide. I skip the point if it repeats the last recorded entry, so a long rest logs one tile instead of many. Watching movement events or hooking into the hint script would be more exact, but it would mean touching other code. Sampling in the harness keeps the change inside this file. The cost is that a tile where the cube rests for only one frame is missed. `hintWas` is a single static field shared by all hint cubes. That is fine while only one exists at a time; with more, the "rested" check would compare different cubes, and for now I accept that.

In the report, the hint segment appears only when the path has entries, so existing expected strings stay the same. I add "and vanished" when no `hintQubeMovement` is left. The path is cleared after each report, just as sounds are, and also in `Build` so a rebuilt level starts clean. `hintWas` is not reset in `Build`. A stale value could in principle match a first sample, but that needs an exact position match, so I leave it alone.

A test should press the hint key, run enough frames for the hint to finish, and check two things. The report should list the expected tiles in order, each once, followed by "and vanished". A following report with no hint should have no hint segment.